Across the XMLengine code, several locals are declared and then assigned separately on the next line. Some are given a throwaway initial value, such as a new SPArgs() or string.Empty, that is overwritten immediately. The trace-message formatter also tests for an empty level twice. This is noise that hides intent and wastes allocations. It should be cleaned up without changing behaviour.

In the trace formatter, once the calling method is found, `result` and `errorLv` are each declared on one line and assigned on the next. The final check is `(level != string.Empty) && (level != "")`. Those two comparisons are the same test, because string.Empty and "" are equal strings, so one condition is enough. I'll declare both strings where they are assigned and keep a single `level != string.Empty` check. A null level behaves exactly as before. It is not equal to string.Empty under either form, so errorLv is still returned in that case.

The same pattern is worth fixing elsewhere. The XSLT loader sets `str` to string.Empty before ReadToEnd. The stored-procedure wrappers allocate a new SPArgs() only to replace it with what FillOutputParams returns. Execute creates an SPArgs that the switch probably assigns on every path; that still needs checking, or the compiler will flag an unassigned use. The Save path can assign dal.Execute straight into m_config.Parameters. A test should pin down the formatted output with and without a category.